The server's command line only knows the Windows setup commands. On Linux, where printing goes through CUPS, there is no way to prepare a data folder: no first appsettings.json, no spool and log folders with owner-only rights, and no way to point the server at a PEM certificate and key or a .pfx. There is also no command that checks an existing setup before the service starts. The Linux setup should be possible from the same executable, shown in --help apart from the Windows forms. A command word must never start the server by accident, whichever platform runs it.

Right now IsInstallCommand asks only InstallCommands.IsCommand, and RunAsync hands any match to InstallCommands.Run on every platform. The Windows form of --init-data requires --account, optionally takes a certificate subject, and grants key access. Both of those depend on Windows accounts and the certificate store, so on Linux the command is useless. There is a Linux command class that handles --init-data with cert/key or pfx files, plus --check-data. It needs routing, and the help text needs to show it.

The hard part is that --init-data exists in both forms. I can't route by argument shape alone, so I route by platform: on Windows, InstallCommands runs; elsewhere, LinuxInstallCommands.Run gets Console.Out and Console.Error. IsInstallCommand still recognises both forms on every platform. Otherwise a Windows-only word on Linux, or --check-data on Windows, would not count as a command at all and the process would start the server. Recognising a word is kept separate from running it. A command from the other platform falls through the two routing checks to the later name checking and the usage text, and should end with the usage exit code 2 instead of serving. I should confirm that the later check actually rejects those names rather than silently ignoring them.

The help text splits into "Windows:" and "Linux:" sections. The Linux section lists --init-data with --port, --printers mapping queue names to CUPS queues, either --cert-file/--key-file or --pfx-file with an optional --pfx-password-file, and --check-data, which exits 1 on a problem.

The --test-print path also needs a change. On Linux, PrinterBackends.Printer builds a CupsPrinter, which bounds how long lp may run. Without an argument it falls back to a default PrintingOptions timeout and ignores the configured one. So I pass options.Printing.SubmitTimeout as the second argument, matching the cancellation token's timeout.

Tests should run --init-data in both the PEM and the pfx variant. They should check that Spool, logs and Output exist, that appsettings.json contains the printer mapping, that --check-data returns 0, and that a server started on that folder answers /health over HTTPS. A further test should pin down that a foreign-platform command returns the usage code.